The bill-audit list web service no longer builds against the current bill operation log types. Its single-bill audit and batch revoke-audit methods are tagged with operation types that the other audit pages no longer use. Every audit action should be logged under one shared "audit" type, and every revoke or reverse action under one shared "reverse audit" type. That way the operation log groups these actions the same way across all audit screens.

Right now, BillAuditing in this service has the attribute BillOperationLog(BillOperationType.Audit), and BatchRevokeAuditBill has BillOperationLog(BillOperationType.RevokeAudit). The sibling audit pages are moving from AuditSingle and AuditBatch to BillOperationType.Auditing, and from UnAuditingSingle and Deny1 to BillOperationType.ReverseAudit. So the old names here probably no longer resolve. Even if they did, this page would log under a different category than the others. I want to point the attributes at Auditing and ReverseAudit rather than add aliases back to the enum. Aliases would keep several names for one action and split the log. The method bodies stay as they are: the failure handling in BillAuditing and the reused params object in the batch loop are separate from which operation type gets logged.

While I'm in this file I also want to drop using directives that appear to be unneeded here: Galbenia.Web.Script.Grid, Galbenia.Web.Script.Page, TelriDor.Web.Core.FlowInstances and System.Web.UI.WebControls. I still need to confirm with a build that nothing in the file depends on them. The same cleanup is happening across the related audit and BatchPosting files, where some files get a DbType alias to avoid an ambiguity. A test should check that calling BillAuditing writes a log entry with Auditing. It should also check that BatchRevokeAuditBill writes ReverseAudit, matching BillReverseAuditing on the AuditList page.